Subscribing to a parameter on the parameter server requires callers to pass the current value by reference, so they must set up a placeholder that is never meant to be read. The value should be a pure output of the subscription, and every caller should build against that signature.

Right now the snapshot administrator subscribes to the SnapShotFolder parameter through Subscribe_r. It already receives folderCookie as an out argument, but it passes existingValue by ref. That implies the server might read whatever the caller put there, when really it only reports the parameter's current value. Since Subscribe_r now declares that value as out, this call has to change with it. The other subscribers need the same update; the bottom bar's mode and colour-threshold subscriptions also move their cookie and status to out. I'd rather switch every caller than keep a ref overload alongside, because two overloads would keep the confusing contract around.

With out, the callee must assign the value, so any earlier initialisation of existingValue no longer matters. I still need to check that nothing here relied on that initial value surviving. A test should confirm that, after subscribing, existingValue holds the folder currently on the server, and that NotifyValueChanged still recognises updates by comparing against folderCookie.